In ScheduleExcelChange, the locals have generic names such as num, num2, flag and value2. They say nothing about what they hold, so the value comparison and write logic is harder to read and review than it should be. Rename them to descriptive names, keeping behaviour exactly the same.

HasSameValue pattern-matches both values as double into num and num2 and passes them to ScheduleExcelField.SameNumber. Otherwise it falls back to object.Equals. The write path puts the result of Parameter.Set into a bool called flag and binds the int case as value2. It returns Rejected when flag is false. None of these names tell the reader what the variable means. I'll call them ownNumber and otherNumber, accepted, and intValue. The double binding is already named value, so it stays. The related ScheduleExcel sheet-building code is getting the same kind of cleanup, so the module ends up consistent.

This is a pure rename. The type tests, their order (double, then int, then string), the Blocked and Rejected returns and the SameNumber call all stay as they are. Each name is local to its method, so no other code has to change. Any existing tests of HasSameValue and of the write result should pass unchanged. It's worth checking that they cover equal doubles, mismatched types and a rejected Set.